The shop purchase test only covers buying a vehicle that gets set down close to the hero. It never checks buying a car that needs a placement farther away, such as the roadster at the end of the vehicle list. It should confirm that such a car is placed near the hero and saved as activated.

The test in ShopsTests buys the bike and then checks three things. The bike must appear within 5 units of the hero. The first line of the vehicle list file must end with ";1;100". The purchase icon must be hidden afterwards. The scene now builds the chopper, the pick-up and the Lotus (the roadster) as parked vehicles with drive objects, and it exposes them as lotusVisible and the other new fields. I can extend the same test with a second purchase and avoid writing a separate setup.

I set the money to 35000 and go through the canvas flow. I call ChangeVehicle with true once, which probably moves to the last entry, and confirm the buy. Then I play and press ClickSetPurchase. A car needs more room than a bike, so I allow 8 units. The test should check that lotusVisible ends up near the hero and that line index 5 of the vehicle file ends with ";1;100". It should still finish with NoErrors. I will need to check that the roadster really is at index 5 in the list.